The Elderly Fox Demon always displays its illusion ability icon, even when the enemy's pattern is supposed to be hidden. This leaks information the player shouldn't have. When patterns are hidden, it should show the generic unknown icon instead, like other hidden intents.

Right now, the pattern setup in ElderlyFoxDemonAbility sets the pattern name to Ability and calls AbilityPatternSetup. It then unconditionally adds the illusion ability item to ActionIconList through ShowAbilityItem. The existing comment says this happens on purpose, even with hidePattern set and after the first turn, because the real branch is decided later in AbilityBranch. That reasoning no longer justifies ignoring hidePattern: the fox's hidden intent gets revealed, which is inconsistent with how hidden patterns are meant to work. My understanding is that this path runs only until the illusion is cast, so showing the illusion icon when the pattern is visible is still accurate.

I'll branch on hidePattern. When it's set, I'll add ShowUnknownItem on PatternParent. Otherwise, I'll keep the existing ShowAbilityItem call exactly as it is. I'll also rewrite the comment to match. I'm not changing AbilityBranch or the return value. A test should pin down that a hidden pattern yields the unknown icon and a visible pattern yields the illusion icon, with exactly one icon added in each case.